Two problems need fixing. First, after a chart's metafile image has been converted to its raw bytes, the original image can no longer be used. Second, scanning XML for a header can loop without end when a header does not match what is sought. The image must stay usable and the scan must finish.

When the image is a Metafile, the code calls GetHenhmetafile on it directly, then reads the bits with GetEnhMetaFileBits. Obtaining the handle this way leaves that Metafile object invalid, so the caller's image is ruined as a side effect of reading its bytes. Calling it on a clone keeps the caller's object intact. Whether the returned handle should also be released afterwards still needs a look.

In the header-scanning loop, pos = end only runs deep inside the nested branches, after a candidate header has been checked. The comment says that when no '?>' or '<' follows, pos is not moved. When those inner conditions fail, pos therefore keeps its value. strresult also stays null, so the do/while repeats at the same position forever. I will move the assignment to the end of each iteration so that pos always advances to end. I still need to check that end is always greater than pos on every path. A test should feed XML whose first header does not match and assert that the scan returns or moves on to a later header. Another test should check that the source Metafile can still be drawn after conversion.